Two requests for the same Contra Recibo that arrive at nearly the same moment can both pass the duplicate check and each record a payment, so one receipt ends up with two payment records and two folios. A positive IdContraRecibo should only ever get one registered payment, even under concurrent submissions. Manual payments (id 0 or less) stay exempt from the check.

Right now the handler creates a SqlConnection, runs a plain SELECT of FolioRecepcion from ECP_PagosRecibidos by IdContraRecibo, and returns BadRequest if a folio exists. Much later it runs the insert with its own parameters (json, usr, fechaOp and others). Nothing ties the check to the insert, so two callers can both read "no row" before either writes. That is the cause of the duplicates. A client-side guard or an in-process lock would not cover several servers or other callers. A unique index would also work, but that is a schema change. Keeping the fix inside this method is narrower.

I'll open the connection explicitly, begin a transaction, and run the existence check WITH (UPDLOCK, HOLDLOCK). The range lock then blocks a second transaction on the same id until the first commits. The insert joins the same transaction, and I commit right after it. Early returns, such as the BadRequest, dispose the transaction, which rolls it back and releases the locks. The queries between the check and the insert probably need the transaction passed too. SqlClient rejects commands on a connection that has a pending local transaction if they are not enlisted, so those calls still need a look. A test should fire two concurrent requests with the same positive id and expect one success and one BadRequest, plus one stored row. Payments with id 0 or less should still go through.